The navigator's test class checks a basic push, exit, and commit-message edits. Several user-facing paths have no automated coverage, so regressions there would go unnoticed:

- accept/reject state spreading from a corridor or alignment to the items that depend on it;
- preview writing a copy while reject leaves the consensus untouched;
- a push where an instance cannot be written, which must be logged and give exit code 3;
- pull mode writing consensus changes into the application file and exiting with code 1;
- revision management listing revisions and showing one revision's changes.

Tests for these flows are wanted.

The existing exit test clicks File > Exit and then has to deal with the quit that Application.Exit posts. It does this inline. It opens an empty Form with a two-second Timer that closes it, so that ShowDialog's modal loop takes the quit and later dialogs are not ended by it. Pull mode ends the application the same way, so its test needs the same sink. Copying the block would be worse than lifting it into a small private static helper, AbsorbQuit, that both tests call. I'll keep the explanatory comment as its summary.

For the accept-state test I need a repository with a corridor chain: a Corridor, a CorridorLine, and a LinearEntity3d, joined by two relationships. I'll keep that fragment as a static string next to Road so it reads like the other fixtures. The application side also gets a longer line, a new profile, and an Alignment_Profile relationship. Inside the dialog I reject the corridor and the alignment, then snapshot every object's AcceptedState. The snapshot must come before I re-accept the corridor, so the dictionary captures the spread states. After that I click preview and then reject.

What that test pins down:
- The corridor line and its 3d line follow the corridor.
- The new profile and its relationship follow the rejected alignment.
- The corridor-to-line relationship stays accepted. The rule is that a relationship is rejected only when an end that already exists is rejected, and the corridor is new.
- The preview copy in the temp folder loads with 14 instances.
- UpdateConsensusRepository returns false, and the consensus file text is byte-for-byte unchanged.

For the write-failure case I add a TerrainSurface on the application side, then remove the TerrainSurface class from the consensus schema with a singleline regex over the ECClass element. The dialogs nest: the navigator, then the commit message, then CommitErrorLog. The OnDialog hooks have to be registered from the outermost inwards, before the click that opens each dialog. The test asserts that UpdateConsensusRepository still returns true, that Program.ExitCode is 3, and that the single log line ends with the "not in the repository's schemas" text. I only match the suffix because the line probably starts with an instance identifier.

Pull mode runs through the constructor itself when ParseArgs gets /mode:pull. So the dialog hook must be set before constructing the navigator, and AbsorbQuit runs afterwards. The assertions are:
- exit code 1;
- the local connection is closed;
- the application file now has "Main street" for a1.

The revision test pushes once with the message "Longer" and then reopens the consensus. RevisionManagement shows AuditTrailUI. From its AuditTrailControl I read the revisions, then call ShowRevision(0), which should open a FormDifferencingNavigator. I check both the displayed item and the dialog title ("Revision Data"), so I know the revision view was used rather than the normal diff.

Program.ExitCode is static, so these tests probably depend on the class's Dispose or setup resetting it. That still needs a look.